InterlockedObject<T> in LORNEREX.Mobile.Net does not work yet. Its constructor ignores the value passed in, and Value is an empty accessor. Callers need it to store the initial value, return the current value, and let one thread swap in a new value atomically while getting back the old one. That way concurrent users never lose an update or see a half-done swap.

Right now the constructor takes an optional T and does nothing with it, and the Value getter has no body. The class holds an mObject field, but nothing reads or writes it. I set mObject in the constructor and have Value cast it back to T. mObject looks like it is typed as object rather than T, so the cast is needed. I also add an Exchange method that wraps Interlocked.Exchange on that field and returns the previous value as T. This matches the style of the sibling pieces, EnumSentinel and the queue's Node, which also use Interlocked operations on raw fields.

Exchange is enough here because callers want "take the old and put the new" as one step. A plain setter would not tell them what they replaced. A null initial value should stay valid, since the parameter defaults to null. Exchange should also accept null, so a caller can empty the slot and claim its contents in one step.

A test should pin down three things. Value returns what the constructor was given. Exchange returns the prior value and leaves the new one in place. When many threads exchange at once, each value that was put in comes back out exactly once.